The business-layer classes, including the capital note issue class, still wrap every caught exception with the old project-branded error helper. The project is moving to a new brand, and the shared error helper is being renamed. Every catch block should report through the renamed helper, so the old name no longer appears in these classes and can eventually be retired. What each method reports must not change: the same exception, the same method label and the same module name. Callers and logs should see no difference apart from the new branding.

In bCapitalNoteIssue, each public and private routine (FillProperties, AutoNo, InsertUpdateRecord, RecordChanges, SelectBids, GenerateCapitalNoteBidds, GetRecord and the two GetCapitalNotes-labelled functions) ends in the same Catch block. It passes the caught insException, a literal method label and gModuleName to VSTLError, and throws whatever comes back. The class never builds its own error. It depends entirely on that shared helper to wrap and label failures, so the helper's name is the only thing tying these classes to the old branding.

The need comes from renaming that helper to LANVOVEXError. The same rename has to reach every business class that calls it. bDayEndSweepMst, bIMFCode, bPPOControl and bMinBalanceAcMapping all have the identical pattern, and other classes probably do too. I want one consistent sweep, not a mix of old and new names. I also need to check whether VSTLError is kept as a forwarding alias or removed outright. If it is removed, any call site I miss becomes a compile error, which helps me find them. If it is kept, a missed site would compile quietly, so I should search the whole solution for the old name.

I am changing only the function name at each call site. I am not adding a local wrapper in this class or a module-level alias. A per-class shim would scatter the branding back across files and defeat the point of centralising it. The argument order and the use of gModuleName stay as they are, so the message format and the wrapped inner exception should be whatever the renamed helper produces. I still need to confirm that LANVOVEXError keeps VSTLError's signature: an Exception, a String procedure name and a String module name, returning something throwable.

There are a few details to handle. Call sites differ slightly in form. bPPOControl's RecordChanges wraps the call in parentheses, as in Throw (VSTLError(...)). GenerateCapitalNoteBidds sets RetVal to False before throwing. Neither matters beyond keeping the surrounding statement unchanged. The label strings are passed through verbatim, so the text that shows up in reports for each method should not shift. Because VB is case-insensitive, a search for the old name should be case-insensitive so no variant spelling is missed.

For verification, the main check is that the solution builds with no remaining reference to the old helper name, or that a search turns up none. A focused test could force a failure inside one of these methods, for example by passing an invalid key to GetRecord or running FillProperties on a malformed row. It should then assert that the thrown exception carries the original exception as its inner exception and includes the "GetRecord" or "FillProperties" label and the module name. That pins down that behaviour is unchanged under the new name.